The call log panel keeps listening for the preview panel's "panel created" event after it is disposed. A disposed log panel can then still be called when a preview panel appears. It should stop receiving that event once it is gone, as it already does for its other events.

The panel's Dispose(bool) already unhooks several subscriptions when disposing is true. It detaches from LanguageService.OnLanguageChanged. It removes OnUpdatedCallItem from the line manager's CallUpdated event through Framework.Events.RemoveSupportedEvent. It removes the CallRegister handler from ModuleInfoCollection.DefaultModule. The OnPanelCreated handler is probably registered against "Main.PreviewPanel.Modules.ctrlPreview" under "Main.PreviewPanel.EventKeys.PreviewPanelCreated", but Dispose never removes it. So the framework keeps a reference to the dead instance and may still invoke it.

The fix is to add a matching RemoveSupportedEvent call in the same disposing block, using the exact module name, key and handler the subscription uses. I should check where the add happens so the arguments match. The new test host builds the example's main form and reads module instances with Instances.Last(), so stale instances matter there. A test should dispose a log panel, raise PreviewPanelCreated, and check that the disposed panel's handler does not run.